With the SGT-companies option on a form's term section, the dependent "keep" checkbox is handled badly: turning the parent option off silently unchecks it. The "keep" checkbox should be greyed out instead, enabled only while the parent is on, with its picker link inactive until it is checked.

Right now term_KhPozostawGCZmiana reacts to ch_term_FirmySGT being cleared by unchecking ch_term_FirmySGT_Pozostaw and disabling lk_term_FirmySGT_PozostawGCWybierz. The current test pins exactly that: it ticks the "keep" box, expects the link to be enabled, then unticks the parent and expects the "keep" box unchecked. That throws away the user's choice every time the parent is toggled. What I want is for the parent to drive the Enabled state of ch_term_FirmySGT_Pozostaw rather than its Checked state, which is how dependent controls usually behave elsewhere in a form like this.

So the handler should probably set Enabled on the "keep" box from the parent's checked and enabled state. The link should only be active when the "keep" box is both enabled and checked, so a freshly enabled but unticked box leaves it disabled. The test should pin three things: after the parent is ticked, the "keep" box is enabled; the link is still disabled because nothing is ticked; and after the parent is cleared, the "keep" box is disabled. It should no longer assert that the box is unchecked.